In the legend table form there is no way to build a header row for the table in the Revit view. Today users have to copy the legend elements across by hand, one copy per column, and then type each column caption into it. They want a menu action that lays out one copy of the selected legend elements per table column and fills in the captions in column order. Those captions should match what the grid shows.

The form already has a table-arraying action, miArrayTable_Click, working against the active view. There is also a DataTable, _dataTable, behind the dgData grid. So the pieces exist, but there is no header-line action. I plan a new handler that works like this. It gets the current selection. It arrays it with TransformationUtils.ArrayElementsWithoutAssociation, making _dataTable.Columns.Count copies. The copies are spaced 500 mm apart along X, converted to internal units with DUT_MILLIMETERS_ToApi. If the array call returns null, nothing was created, so the handler returns early.

Next, AnalyzeQuantities.GetLegendElements sorts the arrayed elements into dictionaries. For each column I call SetLegendAnnotationParameters on the annotation dictionary with a 1-based index, since the text slots are keyed that way. The caption should be the grid's HeaderText when dgData has a column with that name, because users may have renamed the headers. Otherwise it falls back to the raw ColumnName. One thing I still need to check is whether the column count that ArrayElementsWithoutAssociation expects includes the original selection. A test should confirm one member per column, that caption order matches column order, and that header-text overrides are used. With this in place the CommonInterfaces using in the related file seems to be unused and can go.